Two problems in the daemon client. When a core fails its protocol version check, starting again leaves the old core process running alongside the new one. And when an automatic restart waits for the key store to unlock and times out, the client quietly gives up without reporting anything. Each start should end any leftover core. A key-store timeout during a restart should put the client in the Failed state with a key_store_unavailable error, so the user sees why the core is down.

Right now StartOnceAsync starts a new process through _host.Start without checking whether a process from an earlier attempt is still there. If that earlier start read the ready line but failed the protocol check, the client goes to Failed and the process lingers. Calling KillCurrent at the top of StartOnceAsync ends it before the next start. I put it there rather than in the version-check path so that every start, whatever failed before, begins clean. The ready wait can also leave _readyWait and WaitingForKeyStore set once it ends. A finally block clears them under _lock, and it only clears _readyWait if it still points to this attempt's waiting source, so a newer attempt's source is not dropped.

In the restart loop, OperationCanceledException is treated as disposal and the loop just returns. A key-store timeout probably surfaces as the same exception. So I check _life.IsCancellationRequested: if the client is not being disposed, I set Failed with a key_store_unavailable BeamError. Tests should pin two things. After a second start, the first process has exited. After a crash whose restart reports key_store_waiting with a short KeyStoreTimeout, the state reaches Failed with that error code.